The sequence frame parser uses local names that describe the data wrongly, and this makes it easy to misread. In the frame-size getter, the per-sample byte width is held in a variable called `samples`. In the parse method, the two timestamp words are called `timestamp` and `nanoseconds`, even though the second word is not defined as nanoseconds. The names should say what the values actually hold. The parsed output, the consumed count and the frame size must not change.

In the `FrameSizeBytes` getter, `samples` holds the byte width of a single sample. That is `WordSize` for device floats and `NarrowSampleSize` for 16-bit samples. The code multiplies it by `_channelCount`, so the name suggests a count when it is really a size. In the parse method, `timestamp` holds only the first 32-bit word, which is seconds, and `nanoseconds` holds the second word. The comment says "seconds then nanoseconds", but nothing in this parser shows that the second word is nanoseconds rather than some fraction of a second. I am renaming them to `sampleSize`, `seconds` and `fraction`, and changing the comment to say "seconds then the fraction". The `samples` rename also ends the clash in wording with the `samples` array that is later passed to `AnalogFrame`.

This is a rename only, so the behaviour has to stay identical. Both words are still read with `BitConverter.ToUInt32` in machine byte order. `offset` still advances by `2 * WordSize`. The values go to the `AnalogFrame` constructor in the same positions. The 28-byte example in the size comment stays correct. I am not changing `AnalogFrame`'s own parameter names here. Whether they also claim nanoseconds still needs a look, because a mismatch there would bring back the confusion for callers.

The other edits in this pass are the same sort of cleanup: renaming `complete` to `aSectionFailed` and `lives` to `levels`, and replacing the literal 16 with `AnalogConfiguration.ChannelCount`. Existing parser tests should pass without changes. A useful test would parse a frame with a timestamp and a counter and check that the seconds, the fraction and the consumed count equal `FrameSizeBytes`.